The entity classes still derive from and are decorated with the Entity Framework types under System.Data.Objects, while the project is being moved to the Entity Framework release that places those types under System.Data.Entity.Core.Objects. FICHEROSCONFIGURACION, which holds a stored configuration blob per user and code, is one of the classes that must follow. Until it does, it cannot take part in the same model as the entities already moved, such as CONTRATOS and FICHEROS. Its mapping, key, nullability and change notifications should behave exactly as they do today.

FICHEROSCONFIGURACION is an EntityObject subclass with five mapped scalars. IDFICHEROCONFIGURACION is the non-nullable key, and its setter only reports a change when the value actually differs. IDUSUARIO is a Nullable(Of Int32). CODIGO, CONFIGURACION and DESCRIPCION are nullable and pass true to SetValidValue, so Nothing is accepted. CONFIGURACION is a byte array and is read back through StructuralObject.GetValidValue. Every Edm attribute, the base class and every StructuralObject call names its type by a fully qualified path under Global.System.Data.Objects.DataClasses.

The problem is where those types live. The sibling classes CONTRATOS, FICHEROS and TIPOAPTOSADMINISTRATIVOS are being pointed at Global.System.Data.Entity.Core.Objects.DataClasses, the namespace the newer Entity Framework uses for EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute and StructuralObject. Those are distinct types from the older ones. If this class keeps the old base and attributes, it is probably not recognised by the new metadata loader, and it could not share one object context with the entities already moved. The whole model has to move together, and this class is part of it.

The fix is to change the namespace prefix on each of those references and nothing else. The file already has Imports System, and I could shorten everything with an Imports for the new namespace or an alias. I would rather keep the existing Global.-qualified style, for two reasons. It matches the other entity files. It also guarantees that no name can resolve to the old namespace if both assemblies are still referenced somewhere during the move. Keeping both stacks side by side and moving later is not really possible, because an entity can only derive from one EntityObject.

Several things must stay exactly as they are. The NamespaceName "Model" and Name "FICHEROSCONFIGURACION" on the entity attribute stay the same, as do the EntityKeyProperty and IsNullable values on each scalar attribute. The property-name strings passed to ReportPropertyChanging, SetValidValue and ReportPropertyChanged also stay the same, because change tracking looks properties up by those names. The "not equal" guard on the key setter stays, as do the DataContract IsReference:=True and Serializable attributes. I expect the new StructuralObject to offer the same overloads this file uses. Those are (value, name) for Int32 and Nullable(Of Int32), and (value, isNullable, name) for String and Byte(). I still need a build to confirm that. The byte-array getter comment, which says in-place edits to the returned array are not reported, still holds, because the getter behaves the same way.

This class alone is not the whole job. The Factory Method region and any navigation or relationship attributes further down in this class, or in the related classes, may reference the old namespace and still need a look. The same goes for the object context, the EDMX metadata, project references and any Imports System.Data.Objects in calling code, such as code that queries by IDUSUARIO and CODIGO. A search of the project for the old namespace would show whether anything is left.

For tests, I would load a FICHEROSCONFIGURACION through the updated context and check several things. The key should be IDFICHEROCONFIGURACION. IDUSUARIO, CODIGO, CONFIGURACION and DESCRIPCION should accept Nothing without a ConstraintException. A CONFIGURACION byte array should round-trip through a save and reload. Setting each property should raise the matching change notification. A test that builds the metadata workspace and finds the Model.FICHEROSCONFIGURACION type would catch a class left on the old base. The class does not enforce one row per IDUSUARIO and CODIGO pair, so a test should not assume it does.